The count-statistics translation node still calls the old facility-specific code builder and its loosely named entry points (a separate "At", "Plain" and "Alt" variant of statement emission). Its fallback and evaluation nodes also come from the old type set. The code-generation helpers are being reorganised into emitters with clearer method names, and the sibling count and holding-time nodes are moving at the same time. This node has to follow, or the translation layer will fall out of step and stop building. Each emission hook should keep producing the same kind of output as before.

Today this node forwards every emission hook to FacilityCountStatsCodeBuilder, passing `_unit`, `_arg` and `_param`. EmitMember goes to AddMember and EmitStatements to AddStatement. EmitStatementsAt goes to a separately named AddStatementAt, EmitInitialization to AddStatementPlain and EmitFinalization to AddStatementAlt. The nested pointer accessor calls CreateExpression. Append wraps a ChoiceExpression of EmptyStats and ConstantReturn(1), and GetStatements returns a CountStats over `_arg`. The node holds no logic of its own. It is a thin adapter, so the work is to point it at the reorganised API and keep the argument lists intact.

The new emitter replaces names that said little about what each call does. AddStatementAt becomes an overload of AddStatement that takes the level. AddStatementPlain becomes AddStatementChecked, and AddStatementAlt becomes AddInvokeStatement. The pointer expression comes from GenerateDelayValue. I am mirroring exactly what the count and holding-time nodes are doing at the same time, so all three facility nodes share one call shape. A local wrapper that kept the old names would leave this node as the odd one out. The "delay value" name on the pointer accessor is unclear for a count-statistics pointer, but it is the name the emitter provides, so I use it as is.

Two replacements need more care. The fallback in Append uses EmptyTimingStats in place of EmptyStats. GetStatements now builds an App.Evaluation.Exp2Node from `_arg`. The name Exp2Node is unclear for a count-statistics value. I still need to check that it really is the evaluation counterpart here and that its constructor accepts `_arg`. I spell out the namespace in full, probably because the name is ambiguous or not imported in this file. The parameter order in each call also needs checking. In particular, `level` must come right after `options` in the AddStatement overload, as it does in the sibling nodes, so the call does not silently bind to a different overload.

Anything else that still references FacilityCountStatsCodeBuilder, EmptyStats or CountStats also has to move, and I should search the project for remaining uses before dropping the old types. A test should translate a model that uses count statistics through every hook: member, statements, statements at a given level, initialization, finalization and the pointer expression. It should compare the emitted code with what the old builder produced. It should also check that the Append fallback still chooses between empty statistics and the constant 1.